The minute-long road test only checks the tree pool, and it lets the craft crash along the way. So it never shows that obstacles are recycled over a long, uninterrupted run. The test should keep the craft from crashing for the whole minute. It should confirm that no damage was taken, and that the obstacle pool, like the tree pool, is never used up.

Today TheRoadRisesAndItsObjectsComeAndAreRecycled starts a busy drive, runs 3 seconds, and checks the road height and that trees, a Cassette and an Obstacle exist. It then runs 60 more seconds and asserts only that the number of "tree" objects stays below man.treePoolSize. The comment says this holds "whatever becomes of the craft", so the craft can hit obstacles and lose health. If the run stops early, the minute may not really exercise recycling. Obstacles are never counted against their pool.

I will take the craft out of the way by destroying the Collider on Play.Craft before running. That is simpler than steering around obstacles, and it leaves the spawning logic untouched. After the minute, the test should pin down that man.GetHealth() is still 3, which proves nothing was hit. It should also check that the "Obstacle" count stays below man.tapePoolSize. That field name suggests the obstacles come from the tape pool, which I still need to confirm. The comment also needs updating, and the file needs an alias so that Object means UnityEngine.Object.